Generator data has a field (field 6) that says which table a generator's prerequisite comes from: main, sub or barrage weapon, or another generator. The factory ignores it. Both the prerequisite check and the cost step always use the generator list, so a generator that needs a weapon level checks and spends the wrong thing, and can throw when the weapon number is not a generator key. The factory should check the prerequisite and take its cost from the table that field 6 names. The listing should show the right name and current level.

Right now CreateGenerator parses need_watype from field 6 but never uses it. The loop that runs DOS.bai_factory times compares DOS.generator_list[need_wano] against need_wanum. ChangeGeneLv then subtracts dev_num from DOS.generator_list[dev_no] if that key exists and clamps the result at zero. So a generator whose requirement is a main weapon is checked against whatever generator happens to share that number. It throws if there is none. When it succeeds, it eats that generator's level instead of the weapon's. The listing in the other factory screen has the same fault: it reads the level from generator_list and the name from GeneratorData, whatever require_type says.

I'll pick the list with the same mapping in both places: 0 to main_weapon_list, 1 to sub_weapon_list, 2 to barrage_weapon_list, anything else to generator_list. ChangeGeneLv already receives dev_type, so it only needs to resolve its list from that before the ContainsKey, subtract and clamp. The guarded ContainsKey stays in place. The check in CreateGenerator still indexes directly, so need_wano must be a key in the chosen list or the indexer throws, and the comment should say so. Type 3 and any other unknown value keep today's generator behaviour. The odd case noted in the existing comment, where need_wano equals gene_no, only applies when the list is generator_list.

The listing needs the matching change. The level comes from the chosen list, and the name comes from the weapon table's column 2 for types 0 to 2, or the generator data's column 1 otherwise. A test should replace generator 1 with one that needs main weapon 0 at Lv1. It should check that Text3 shows the main weapon's name and level, and that the button is available. Pressing it should leave generator 1 at 1, main weapon 0 at 0 and gold at 0.